When code on more than one thread wraps work in IgnoreAll blocks and those blocks end in a different order than they started, profiling ends up in the wrong state. Publishing can resume while another block is still open, or stay switched off for good after every block has closed. Once all open blocks have ended, publishing should return to what it was before the first one began, however the blocks overlap. Disposing a block twice should also do no harm.

Right now IgnoreAll saves the current AvoidPublishing value in the ResumePublishing object it returns, sets the flag to true, and Dispose writes the saved value back. That works for strictly nested blocks on one thread. With overlapping blocks on several threads it breaks. Thread A opens while the flag is false and saves false. Thread B opens and saves true. If A disposes first, the flag goes back to false while B's block is still open, so events get published. Then B disposes and sets it to true, and publishing stays off after both blocks have ended. Calling Dispose a second time on the same object also writes its stale value back again.

Saving a value per block can't handle an arbitrary order, so I'll count open blocks under a static lock instead. The first block to open records valueBeforeIgnoreScopes, and whichever block brings the count down to zero restores it. Each ResumePublishing keeps an open flag, checked and cleared under the same lock, so a second Dispose neither decrements the count nor writes the flag. ResumeProfiling still clears the flag directly, even inside a block, and the last dispose then puts back the value from before the first block. I'll reword its comment to say so. Other places that write AvoidPublishing don't take the lock, which probably matters less but is worth a look. Tests should cover A-then-B opening with A disposed first: publishing stays ignored until B disposes and then returns to the original value. They should also check that a double Dispose leaves a still-open block ignored, and that ordinary nesting on a single thread still behaves as before.